The VO class in Beltatra.FACT.VO, like the route-state and CRM company-state VOs, leaves out several columns that its backing table actually has. So code that loads or saves rows through it cannot read or write the invoice date, invoice number, amount, creation and edit timestamps, the data flag and the user. Those columns should be exposed as bindable properties on the VO, so screens and data access can work with the complete row.

This VO already has its own properties, and they raise change notifications through OnPropertyChanged. What it lacks are the remaining table columns. These are the invoice date and number, the amount, the creation and edit dates, a Datos flag and the user. Because they are missing, mapping a row onto the object probably drops those values, and bindings have nothing to attach to. I'm adding them in a "Campos de la tabla" region, following the same pattern I'm using for RutaEstadoVO and CrmEmpresaEstadoVO. Each column gets a private backing field and a public property. The setter returns early when the value is unchanged and otherwise raises OnPropertyChanged with nameof. Auto-properties would be shorter, but they would not notify, and the existing properties in these VOs do. The equality guard also stops spurious notifications.

The types are my reading of the columns: DateTime for the dates, string for the number and user, decimal for the amount and bool for Datos. Nullable columns probably need a look. A null FechaFactura or Importe would not fit a non-nullable DateTime or decimal. Any mapping or SQL code that fills these VOs still needs a look to confirm it picks up the new names. A test should check that setting each property to a new value raises exactly one notification with the right name. Setting the same value again should raise none.